There is no test today proving that chm_chu_006's reagent vessel, the coni10_fenmo prefab, sets itself up correctly when built the way the prefab lays it out. I want coverage of that: the body, the named children it looks up, its particle systems, and the PS smoke group it slows while dissolving. After one frame the vessel should have a usable capacity. Without this, setup regressions in this vessel go unnoticed.

The existing ChuTests already use ApparatusARTests helpers such as Bench, Contents and, probably, Lay to build apparatus and read their ChemContainer. That covers the CuSO4 bottle but not chm_chu_006_ShaoBei. As I understand it, that component finds children by name in Awake, and it also uses a PS group holding the smoke systems that it slows while dissolving. If any of those is missing or named wrong, setup probably throws or leaves the container empty. I would rather mirror the prefab in code than load the prefab itself, so the test stays inside the same harness. I build the root inactive so Awake runs only after everything is attached. I add a "body" child with a MeshFilter and MeshRenderer first, then a "PS" child holding smoke1 and smoke2, each with a ParticleSystem and a ParticleSystemRenderer.

Next I hand Lay the vessel's scale, the "kl" argument, the named node children (node_xy_point, text_lingqujuewedge, node_li_mesh, node_gu_mesh, fenmo) and the particle names (par_liu, chm_ps_qipao, PS_CD, par_guo, psParticleSteam). Lay's exact parameter meanings still need a check against the helper. After one FrameLoop.Step, the smallest meaningful assertion is that the container's fMaxV is above zero, which shows setup ran to completion and did not stop on a missing child.